UiLeaderboardItem and several sibling UI components (leaderboard, league, profile, selectable medal/avatar/title) don't declare the fields they use. They can't compile, and prefabs can't wire up their references in the Inspector. Each component should declare its serialized references and state so the UI builds and can be configured.

UiLeaderboardItem is a partial MonoBehaviour whose Awake calls Init. The rest of its logic uses a button, rank and score texts, a player-info name element, a league name element, background and selection images, alternating background colours, a selected background colour, a selected colour, a remembered default background colour and a click callback. None of these are declared. The simplest fix is to declare them in this part of the class. The Inspector-facing ones get [SerializeField] private so prefabs can bind them. _defaultColorBkg and _callback stay plain private because they are runtime state.

The same gap exists across the sibling components, so I'm fixing them together. Components that resolve services through ContainerHolder.Container.BuildUp get [Dependency] fields. One component's readonly _selectedImage list becomes serializable. UIElementSelectableMedal loses a using Gui line, probably to avoid ambiguity with the Gui type used elsewhere. Field names must match the existing method bodies exactly, and serialized names should match what the prefabs already reference. A compile plus loading the leaderboard prefab, checking that the references resolve, is the meaningful test.